The report data sent to the client does not say whether a report's data should be loaded the new way. That flag is the report's IsXMLOutput setting. Without it the client cannot choose the right loading path per report. ReportData should carry this flag next to its layout, language and watermark options.

ReportData is a LINQ-mapped entity in the Report services namespace. It carries per-report options such as EnableWatermarkOption, FontName and LayoutID, each a private backing field with a property that raises PropertyChanging and PropertyChanged only when the value differs. GetReportData in ReportDomainService fills these from RepParmData and the Rep row. It has no place to put the Rep's IsXMLOutput, so the client never learns which loading path a report needs. I'll add a bool NewDataLoad property that follows the same pattern and column attribute style, with DbType "Bit NOT NULL".

IsXMLOutput is nullable, but the flag should be a plain bool. GetReportData should therefore coalesce null to false. The generated client entity probably needs regenerating to see the new member. A test should check that a report with IsXMLOutput true yields NewDataLoad true, and that a null or false value yields false.